The loop in TerrainGenerator3 that resets every terrain tile to the default height uses odd local names with a stray "r" suffix: tileDatar, tiler, heightsr. They make the code harder to read and maintain. The locals should have plain, descriptive names, with the flattening behaviour left exactly as it is.

The method walks terrainUtilities.terrainDataList and terrainList by index. For each tile it reads the full heightmap with GetHeights over heightmapResolution in both directions. It fills every sample with defaultHeight divided by tileData.size.y, then writes the array back with SetHeights and calls Flush on the matching Terrain. The logic is fine. Only the names are the trouble: the trailing "r" carries no meaning that I can see, and it makes the code look like something other than the obvious tile, tileData and heights. I'm doing the same kind of cleanup elsewhere, such as modboi becoming inRangeBuildingModule and newNavissuePath becoming newNavMeshPath.

This is a pure rename within one method. The names are locals, so nothing outside the method can depend on them, and no other code needs updating. I'll check the new names don't shadow a field or another local in scope. The behaviour has to stay identical: the same heights, the same index order, the same Flush per tile. No new test is needed beyond confirming it compiles and tiles still reset to defaultHeight.